Across the RTF importer and several neighbouring modules (selection drawing, the data walker, paragraph formatting and the complex-state helpers), many methods end by assigning a value to a local variable such as result, res, rtfDoc or newContentOrNull, and then returning that local on the very next line. The local adds nothing. It makes these small methods longer and noisier to read. We want those methods to return the computed expression directly. Behaviour must stay exactly the same, including which calls are made and in what order. This is a readability cleanup only.

In the RTF document creator, a recurring shape appears at the tail of methods: compute something, store it in a typed or var local, then return it immediately. Examples are tryConvertFromString with rtfDoc, the group conversion that ends with genericContent from endGroup, the control-word handler that builds a CtrlWordProcessingResult, the text-conversion manipulation that builds a TextConversionManipResult, createEmptyTextConversion, and the destination handlers that call convert and then return newContentOrNull. The same pattern runs through the complex-state utility helpers, NormalSelDraw, the data walker and ParagraphFormatting. None of these locals is read more than once or touched between assignment and return. They are pure ceremony.

Nothing is broken. The problem is readability. Names like result or newContentOrNull add no information that the method's return type and name don't already give. In a few places the name is slightly misleading: newContentOrNull sits in methods whose other branch returns contentOrNull, which suggests more going on than there is. Returning the expression directly makes each method's intent obvious at a glance.

I considered other ways to go further. Some of these methods could be rewritten into expression-bodied members, and the small destination helpers that branch on stdComplex could collapse into a conditional expression. I'm deliberately not doing that. Expression bodies would be a larger stylistic shift across files with mixed formatting conventions, and conditional rewrites change control-flow shape, which makes the change harder to review. Inlining only the trailing local keeps each edit trivially verifiable: the same expression, the same evaluation order, now in the return statement.

The edge cases are about keeping evaluation identical. Every inlined expression was already the last thing evaluated before return, so side effects such as convert consuming tokens from the RTFTokenizer, or processFieldDest mutating nothing but producing a new complex, happen at the same point. In the data walker, conditional returns like expr != w ? modifier.setExpr(w) : modifier keep the same reference-equality check. Where a comment sits directly above the assignment, as with the character style note and the visitor-is-called-last comments, I keep the comment above the return so the explanation survives. I must not touch locals that are used more than once or reassigned. An example is complex in the control-word handler, which is updated in a loop before being passed to CtrlWordProcessingResult.create. Only the final temporary goes away.

The same treatment applies to the other files that follow this pattern. That covers the state accessors and setters in the utils helper (setParStyles, setAlign, getFont, setParMargins and friends), NormalSelDraw.tryDrawSelection, the data walker's walk methods, and the page-number helper in ParagraphFormatting. Further files with the same idiom probably warrant the same edit, but each needs a look to confirm the local really is single-use.

Since behaviour is meant to be unchanged, no new test logic is needed. The existing RTF import tests and data-walker tests should pass untouched. If I want something pinning this down, a round-trip import of an RTF sample containing fields, footnotes, character styles and links would exercise most of the edited paths. So would a walk over a report with charts, grids and tables where the visitor rewrites an expression, and where it rewrites nothing. That second case confirms the unchanged-reference shortcuts still return the original objects.